The MAE_Documentacion table created by the update script can only hold 50 bytes in its documento column. Real attached documents (PDFs, scans, images) are far larger, so storing them fails or truncates. The column should hold complete document files.

The update script creates MAE_Documentacion with documento declared as VARBINARY(50) NOT NULL, so any stored content is capped at 50 bytes. That makes the table useless for its purpose: documents attached to the various owners (idProveedor, idVendedor, idEmpleado and the others) are whole files, not tiny blobs. The summary comment says the same thing, describing the 50-byte cap, so both the column definition and that comment need to change together. I am switching to VARBINARY(MAX) rather than picking some larger fixed size. A fixed length would still impose an arbitrary ceiling, and VARBINARY's fixed form cannot exceed 8000 bytes anyway.

The definition sits inside an IF not exists block, so it only takes effect when the table is first created. Databases where MAE_Documentacion already exists with the 50-byte column probably still need an ALTER COLUMN, and I should check whether the script handles that elsewhere. The extension column stays varchar(5) and NOT NULL stays in place. A test should insert a document well over 50 bytes and read it back intact.